The printed ATM bordereau report (the "Liste cheptels" list and the per-piece list) crowds or clips its table: long herd numbers and piece labels do not fit their columns. The body and bold text should be smaller and the columns re-balanced so every printed line reads cleanly on the page.

The print handler sets the page unit to points and scales the margin bounds by 0.72 to build the printable zone. It then draws the title in Arial 12 bold and the rows and headers in Arial 9 and Arial 9 bold. At 9 points the report's columns are too narrow for their content, and the ListeCheptels model's 100-unit "Cheptel" column is the clearest case. I could widen the zone or shrink the margins, but the zone comes from the printer margins, and I don't want to bypass them. So I'm reducing fTexte and fGras to 8 points and leaving the title at 12 bold.

The smaller font is only part of the fix. The column widths in the bordereau state builder also need retuning. Cheptel goes to 130 and Nom to 240. In the other model, Date and Campagne get wider, and Pièce and the amount columns get narrower. Line heights probably derive from fTexte.GetHeight, so rows shrink as well, and any row spacing that depends on it still needs a look. The printed-PDF test should confirm that the extracted text still contains the bordereau number, "Bordereau 002" and the 97,20 amount. It should also pick the right PDF by that marker, since other runs print into the same folder.